This form's initialization sets the DorvoZa number and date controls using enum values (such as `eMinusColor.Normal`, `eDateFromat.FullDateWareki` and `eKeyDateControl.CurrentDate`) that do not match the names the control library exposes. The other forms are being aligned to those library names. As a result, this form probably will not build or open in the designer. It needs the same settings as its sibling forms so the project compiles and the screens behave consistently. That means the normal minus colour and minus-sign display, the Japanese-era year/month/day date format, and the same Space/Shift key and era/time-zone behaviour.

The form's initialization configures twelve `FcNumber` fields and two `FcDate` fields. For every `FcNumber`, it sets `FC_MinusColor` and `FC_MinusSymbol` to a `Normal` member. For `fcDate1` and `fcDate2`, it sets `FC_DateFormat` to `FullDateWareki`, `FC_NengoSelect` to `Default`, and the Shift key handlers to `None`. The Space key handlers become `CurrentDate` and `CurrentTime`, and `FC_TimeZoneSelect` becomes `AMPM`. The other forms touched alongside this one set the same properties with a different vocabulary: `Color_Origin`, `Symbol_minus`, `JpnDateYMD_Model2`, `Nomal`, `False` and `DrpoDownCalendar`. That tells me the names here do not match what the library currently offers, which is why this form probably fails to compile.

The fix is to rewrite each assignment to use the member the other forms use for the same intent. I will copy the exact set the sibling forms settled on rather than pick per-control values of my own. The goal is that every screen using these controls behaves the same, and matching the sibling forms keeps that uniform. Some names look misspelled, such as `Nomal`, `DrpoDownCalendar` and the type name `eDateFromat`. Why they are spelled that way is unclear, but they are what the library accepts, so I must write them exactly as they are and not "correct" them.

Some mappings deserve thought because they may change behaviour and not just spelling. Space on the date used to map to `CurrentDate`; the sibling forms use `DrpoDownCalendar`, which by its name opens the calendar instead of inserting today. The Space time control moves from `CurrentTime` to `False`, and the time zone from `AMPM` to `Nomal`. These are date-only fields, so disabling the time handling seems harmless. I am following the established pattern here, not inventing something new.

For the date format, `FullDateWareki` becomes `JpnDateYMD_Model2`, the Japanese-era year-month-day format the other forms use for full dates. One other form's code-behind overwrites `FC_DateFormat` at load time, choosing between Japanese-era and Western formats based on `cntl_rec.nkbn`. This form's code-behind still needs a look. If it does something similar with old names, it will need the same update, or the build will still break. The other form also uses `JpnDateYM_Model2` for a year-month field. Both dates here are full dates, so year-month-day is the right choice for both.

Everything else in these blocks stays as it is. That includes `FC_MoneyDisp` (already `None`), `FC_CalendarBtn`, `FC_DefaultDate`, `FC_EnterMove`, `FC_UpDownEnable`, `ImeMode`, the null-info text and the locations. The file writes property assignments without a `this.` prefix, and I'll keep that style. I also need to search the rest of the project for any remaining uses of the old member names, since more forms are in the same state.

To verify, the project must compile, and the form must open in the designer without errors. At runtime, a negative value in any of the number fields should show with a minus sign in the control's usual colour. Both date fields should display and accept Japanese-era dates. Pressing Space in a date field should open the calendar drop-down, and the fields should still default to the current date.